The tests cover reading logs and other commands only when the device answers cleanly, and over Ethernet only. Nothing checks what the tool does when a read fails. The device might send an error response, close the connection or reset it. Nothing checks serial replies that arrive in pieces, or a short error reply that could throw off the next command. A serial port that won't open is not checked either. Regressions in these paths would go unnoticed. I want tests that drive a misbehaving device through the real form and pin down the messages the user sees.

The existing tests drive the form through `App` against a `Roc800` fake built from fatal and nonfatal log contents. That fake probably only answers well. It cannot send an error response, drop the link partway through, or split a reply. So I need a device the test scripts itself. It listens on a free loopback port, reads each request by its length byte, and hands the request to a function. For each request the function returns the pieces to send, or null to close the connection, or no pieces to reset it. The pieces are spaced 300 ms apart. For serial, socat can link a pty at a chosen /dev/ttyS name to that same TCP device. The serial code path then runs for real, without a second kind of fake.

The first test loops over three failures while reading the fatal log with `buttonReadFatal`. The failures are an error reply (opcode 0xFF with data 1, 21), a close, and a reset. A file is chosen through `App.Choose`, and I delete it afterwards in case the tool created it. Each case must log "Read Log Failed". `device.Requests` must be exactly 1, which pins that the tool gives up after the failed request rather than retrying or carrying on.

The second test is about framing on serial. The Get Error Level reply carries level 7 and is sent split after its third byte, so the header itself arrives in two parts. The reader therefore has to wait for the rest rather than take what is buffered. Set Error Level is recognised by byte 13 of the request being 0xE6. It gets a short error reply, and the log must say "Set Error Level Failed". Then a second Get must again show "Error Level:  7", so exactly two log lines end with that text. If the short reply left bytes behind or were over-read, the next answer would come out misaligned.

The third change extends the connect test. Before the form starts, I create /dev/ttyS6 as a dangling symlink, probably so the port is listed in `comboBoxCommPort`. Once the form is up, I delete it so that opening the port fails. Connecting must then log "Serial Connection Failed" and leave `buttonConnect` enabled. After that, the existing Ethernet check against port 1 runs on the same form.